The client has no way to reach two things the server now offers. The first is a filterable catalog covering kind, genre, country, year, platform, sort, phrase, studio and network, with paging. The second is a "soon" calendar of upcoming episodes, new seasons and movie releases for what the profile follows or has favourited. The new catalog and calendar screens need the API client to fetch both. It must also tell when a server has no catalog (a 404), so the app can fall back to the older catalog view.

The API client already wraps the server endpoints. Each method uses Send or Get and then deserializes with the shared Web options, and quality badges are the latest example of this. It has nothing for /catalog or /soon, so the new CatalogView and SoonView have no way to get data. I add a GetCatalog method and a GetSoon method in the same style.

For the catalog I pass the query through as a plain string dictionary instead of a typed filter object. The view keeps its request as a dictionary, and its pills only set or remove keys, so passing that through keeps the client thin and lets the server add parameters without changes here. I skip empty values, URL-encode every key and value with Http.Enc, and always append the page number. The result is a page record holding the items, the page count (defaulting to 1 when the server omits it), an optional title for phrase searches, and the server's echo of how it read the query. The echo lets the view sync its pills with the server's interpretation, and it becomes an empty dictionary when missing. I don't catch errors in the client. A 404 comes back as HttpError with status 404, and the view uses that to set ServerMissing and switch to the classic catalog.

GetSoon returns SoonItem objects. Each has a type, a date written as yyyy-MM-dd, a season and episode number, an optional episode title, and a kind of episode, season or release. The view groups items by the first ten characters of the date and drops past dates. I should test that the query string skips empty values, encodes Cyrillic text and carries the page number, that a missing query echo or page count falls back to the defaults, and that a 404 still reaches the caller.